When the last line is removed from an order document, the totals Obg1 and Obg2 keep the values they had before that removal. The user sees stale totals for an order with no lines. Removing the last line should bring both totals to zero. Totals loaded with an order should stay as they are.

UpdateObg1 returns early when Ordbgs is empty, so Obg1 and Obg2 are only recomputed from Bgem and Bgem2 while there is at least one line. The collection-changed handler sets _iObgChg for every action except Replace and then calls UpdateObg1. When the final line goes, the early return leaves the old sums in place. I don't want to drop the early return. The comment says that with no lines Obg1 and Obg2 keep the values they held before the last line was removed, and ResetForNew already zeroes them on its own.

The narrowest fix goes in the handler. When the action is Remove and Ordbgs.Count is now 0, I set Obg1 and Obg2 to 0 before calling UpdateObg1. Reset and other actions keep their current behaviour. I also update the comment on UpdateObg1 so it matches.

A test should remove the only line and check that both totals become 0. A second test should load an order with totals and no lines and check that the totals stay unchanged. Removing one of two lines should still give the sum of the remaining line.